The Arena scene starts with no challenge definitions unless a test injects them. The arena screen offers challenges, but there is no fight data to run them in the game itself. Each offered challenge should have its expected number of fights, so a challenge plays through to completion without test setup.

Right now GameBoot.ArenaChallenges is a public static field that starts as an empty array. The arena tests overwrite it with a hand-built ArenaChallenge of ten fights and reset it afterwards. Outside tests, Arena has nothing to index, even though the arena screen lists challenges and Arena.NumFightsInChallenge already records how many fights each one needs to count as complete. The gap exists because the definitions are asset data. The plainest faithful version is one ScriptableObject per entry in NumFightsInChallenge, each holding that many empty Fight entries. A fight's enemies, traps and weapons are prefab data, so empty fights are enough here. I derive the array with Array.ConvertAll, so the counts can't drift from the arena rules. I also make the field private and readonly, since nothing should swap it any more.

The ArenaTests helper that builds a challenge has to go, along with the lines that assign and reset GameBoot.ArenaChallenges. The completion test should then use a real challenge. It should pick Challenge II by stepping the challenge scroller once and check that Arena.CurrentChallengeIndex is 1. It should play eight waves and confirm that Arena2Progress reaches 8 and that HasCompletedArenaChallenge(2) holds. That pins down both the index mapping and the per-challenge fight count.